The tax detail entity on receipts does not report edits correctly: HasChanges compares a hash taken at construction with the object's GetHashCode, and that value does not follow the entity's field values. Changing a tax rate, amount, currency or one of the holder objects is then not flagged, and save or dirty-check logic built on HasChanges cannot be trusted. HasChanges should return true whenever any of the entity's data differs from what it held at construction, and false when it does not.

Right now the constructor stores GetHashCode() in _initialHashCode, and HasChanges returns true only when a later GetHashCode() differs from it. I still need to check whether this class overrides GetHashCode. If it does not, the value is the runtime's identity-based hash, which never changes over the object's life, so HasChanges always returns false. Tying dirty tracking to GetHashCode is fragile in either case. If GetHashCode were overridden over mutable fields, an instance placed in a dictionary or hash set would be lost once it was edited.

So I will keep GetHashCode as it is and give HasChanges its own private state hash. It combines every backing field (_id, _idBody, the tax, currency and amount fields, the second-tax fields, and the three guid fields) with the usual 17/31 scheme inside unchecked, so overflow wraps and does not throw. The four holder properties can be null, so a null one contributes 0. I need to confirm the types of _documentGuid, _bodyGuid and _guid: if any of them is a string or another reference type, calling GetHashCode on it directly throws when it is null and needs the same null guard. The holders add their own GetHashCode. If they are not value-based, a change inside a holder object will not be seen, and only swapping in a different instance will. Hash collisions can also hide a real change, which is a rare but accepted limit of this design. The initial hash is still taken in the constructor, when the fields hold their defaults. I should look at whether code that loads the entity resets the baseline afterwards.

Tests should check that a fresh instance reports no changes, that changing each field or holder makes HasChanges return true, and that restoring the original value makes it return false again.